The score screen and the game screen hard-code the same status-bar geometry as bare numbers: 247 for the top, 20 for the height, 72 for the soft-key slot width, 10 for the margin. The 18 score slots are also written out separately in the score table and in the score screen's draw loop. A shared layout class already has matching values, but nothing uses them, and one of them is misleadingly named. If someone changes one copy, the screens drift apart or rows go missing. Both screens and the score table should take these values from one shared place.

The score screen builds its `left` and `right` soft-key rectangles from literals: 10 and 240 - 72 - 10 horizontally, 247 vertically, 72 by 20. Its paint code then repeats the same numbers to centre the "Clear"/"Close" text in each slot. It also draws score rows with a loop bounded by a literal 18. The game screen repeats the rectangle and centring arithmetic, including for the timer string. `ScoreTable` sizes its `names` and `times` arrays to 18 as well. `LayoutConstants` already defines `Margin` = 10, `StatusTop` = 247 and `StatusHeight` = 20, and a 72 called `ClockWidth`. Its comment even says these "match the numbers hard-coded" in the paint code, so the duplication is known and only kept in step by hand.

I'll point every one of these literals at the constants instead of adding more per-screen fields. The class exists for this purpose, and the values are shared across screens, so a per-screen field would only move the duplication. `ClockWidth` is the wrong name. The 72 is the width of a soft-key slot, and the timer is centred using its own measured width, not 72. I'll rename it `SoftKeyWidth` and rewrite the summary comments so they no longer describe things as "matching" hard-coded numbers. The loop bound and the `ScoreTable` arrays both use `ScoreSlots`, which is a byte and widens fine for the int comparison and the array sizes. While I'm in `GameStore`, its literal 5 for mistakes goes to `DefaultMistakes`, whose comment already ties the two together.

The 240 screen width in the right-rectangle constructor stays a literal for now. There is no width constant among these, and the paint code uses `this.Width` there anyway. The row spacing of 12 and the top offset of 20 on the score screen also stay as they are. Before renaming, I still need to search the project for other users of `ClockWidth`, because any remaining reference would break the build.

The values are the same as before, so the rendering shouldn't change at all. A test should pin down that the soft-key rectangles equal (10, 247, 72, 20) and (158, 247, 72, 20). It should also check that `ScoreTable` has exactly `ScoreSlots` entries, and that the score screen draws that many rows without indexing past the table.